The VertexBuffers example has no setup of its own. Its window title is never set, its click and key handlers are never attached even though cleanup detaches them, and the coloured square it is meant to draw is never built. The example should open with its own title, respond to clicks and keys, and show a square with a different colour at each corner, like the other examples.

Today the class only overrides DoCleanUp. That method removes the Click handler from mobjForm, and probably the KeyDown handler too. Nothing ever adds those handlers or creates the vertex buffer that Run is expected to scale to 300 by 200 and draw, so only the base DoInit runs. I'll give the class its own DoInit override, as the other examples (VertexBlend, ScreenShot, OrthoProjection and the rest) are getting. It calls MyBase.DoInit first so the device and form exist. Then it sets the title to GetName() & " Example" and attaches Form_Click and Form_KeyDown, the same handlers that DoCleanUp removes.

The geometry is a unit square from the origin at z = 1, made of four PositionColored vertices coloured red, lime, blue and yellow. It is registered as "VertBuffer" through DXTools.VertexBuffers.CreateVertexBuffer in the managed pool, drawn as a TriangleFan. A unit square keeps the on-screen size entirely in Run's scaling. Those vertices have no normals, so I turn lighting off, and I set Cull.None so the fan's winding order cannot hide it. A check should confirm that "VertBuffer" exists with four vertices after init and that the title is set. It should also confirm that clicks and keys reach the handlers, and that cleanup detaches them without error.